Location consumers get positions cut to single precision, about seven significant digits, while script handlers and the Latitude/Longitude properties keep full doubles. Consumers should get full precision. Handler names should also be consistent: onNewSpeed should be OnNewSpeed, and the media OnStarted handler should be named OnStarted.

Today the loop over Items casts position.Latitude and position.Longitude to float before calling UpdateLocation. A comment admits the cost: about seven significant digits, which can be off by metres at large longitudes. Script handlers and the Latitude and Longitude properties already keep doubles, so consumers are the odd ones out. I will pass the doubles straight through. ILocationConsumer.UpdateLocation and every implementation probably need to move to double parameters, and I need to check each one for float fields that would quietly cut the value again.

I am also fixing naming. The location speed handler property is lowercase onNewSpeed while the others are PascalCase, so it becomes OnNewSpeed. Any script or binding that uses the old name needs a look. In the media class, the handler is built as "OnStarting" but exposed as OnStarted. A comment papers over the mismatch, so I will name the handler "OnStarted" and drop the comment. Tests should check that a consumer receives a coordinate with more than seven significant digits unchanged, and that the handler names match their properties.